The update service is not available from the application's service container, so nothing that resolves it can check for or download program updates. Please make it resolvable, and have it accept update manifests only when they are signed under the same public keys the licence already trusts.

Today this registration method adds the report, analytics and database services, ending with IDatabaseInitializer, but not IUpdateService. Anything that asks the container for it fails. UpdateService takes an IReadOnlyList<string> of public keys through its primary constructor. A plain type-to-type registration would make the container look for a registered list of strings, which probably does not exist. So I register it with a factory that passes the key list explicitly.

For the keys I pass PublicKey.Trusted from the Licensing project, not PublicKey.Current. Trusted is a list, so a manifest signed under any of its keys is accepted. I need usings for the Updates namespace and for Licensing. I keep the scoped lifetime like the neighbouring services; the service keeps its HttpClient static, so the lifetime choice costs little. The container test should assert that IUpdateService is registered and that the container still resolves everything with no failures.